The model classes in the Company models namespace no longer build against the current core and context APIs. The text helper that writes a substring into a composite code now takes its position and length under different parameter names. The CompanyDatabase factory methods that create blank entities have also renamed their "skip defaults / assign new id" flags. Every model's copy path and its nominal-account linking need to compile again without any change in behaviour. The name System also needs to resolve to the framework namespace in each model file.

In FixedAssetsAssetLocation, the setter that links a nominal account calls ___InsertText with named arguments start and length. It writes the account code into positions 0–8 and the cost centre at offset 8 for 4 characters. The copy helper asks CompanyDatabase for a fresh FixedAssetsAssetLocation with setDefaultValues false and setRecordNewId true, then runs Into. The shared signatures now use different parameter names, so these named-argument calls no longer bind. The fix is purely a rename: ___startPosition and ___length for the insert helper, and initialiseValues and initialiseRecordId for the factory. The values stay the same, so the copy still skips defaults and still gets its own record id.

I keep named arguments rather than switching to positional ones. Two adjacent booleans, or two ints, are easy to swap silently, and the names document intent. I also add a namespace-level alias of System to global::System, because a System-named type or namespace in scope could otherwise shadow the framework name in attributes like System.Diagnostics.DebuggerDisplay. The same rename goes into every sibling model: PayrollEmpAttachOrder, FixedAssetsCategory, FixedAssetsAssetDetail, FixedAssetsTransaction, the personnel and POP entities, and CostingSubcontractor, and the alias into all of them except the personnel entities. Some of those currently call the factory on the untyped ParentContext, so they also need a cast to CompanyDatabase.

Tests should pin that linking an account with both code and centre still yields all 12 characters in the right slots. They should also check that a copy made with a context gets a new RecordId distinct from the source, and without a context gets no id.